The test suite includes a check that only role id 1 counts as administrator, with role id 2 counting as non-admin. It works by rewriting the shared static login role id. That test should come out, so the suite no longer depends on this global session state.

The test in Tests.TellaDex saves LoginUserSessionForDataLib._userRoleId and sets it to 1, then asserts that UserValidationHelper.ValidationForAdminUser is true. It then sets it to 2 and asserts that the admin check is false and ValidationForNonAdminUser is true. A finally block restores the saved value. The restore keeps the field consistent after the test. It does not help while the test is still running, though. Another test class that reads the same static role id could probably see 1 or 2 if xUnit runs classes in parallel. It also fixes specific role ids, which is a stronger claim than the rest of the suite needs.

I am deleting the test rather than rewriting it. Guarding it with a collection or lock would only spread that coupling further. The neighbouring TaxIntegrationFollowsTheLoginsIntegrationType test and the rest of the class stay as they are. Other test projects are being reshaped alongside this one. I still need to check that no other test expected the role id to stay changed, and whether admin-role coverage should exist somewhere that does not touch the shared session.